Moving the data to a new folder creates a throwaway backup. That temporary archive is then recorded as the last backup, so the app reports a backup that no longer exists. After a move, the last-backup record should be exactly what it was before the move.

Right now UmziehenAsync calls ErstellenAsync into a temp folder under the system temp path and uses that archive to set up the new location. ErstellenAsync apparently records itself in the setting under the key Einstellung, the same one LetzteAsync reads. So a move leaves a "last backup" that points at a temporary zip, and that zip is probably deleted again during cleanup. I don't want to add a flag to ErstellenAsync to stop it writing that record, because the normal backup path should stay as it is. Instead I read the previous value with AsNoTracking in its own context before ErstellenAsync runs.

In the context that already saves VerschobenNach, I put that previous value back. If there was no record before, I delete the new one. If there was one, I restore its old Wert. If there is no record afterwards, I do nothing. Both cases have to work, because a fresh database has no backup at all. The existing move test begins without a backup, so the test should assert that LetzteAsync returns null after the move. The other assertions stay. The case where a backup existed before the move probably deserves its own test as well.